Several weapon, effect and manager scripts use one-letter or meaningless local names such as p, f, g, i and image1. These make the code hard to read and review. The locals should get descriptive names, and the code should behave exactly as it does now.

In the pulse weapon's fire method, I instantiate pulsePrefab and place it at the root transform's position and rotation. I then take its Pulse component into a local called p, assign AssociatedPlayer, DamageSource and Knockback from this.Player, this.DamageSourceName and this.knockBackApplier, and spawn it with NetworkServer.Spawn. Nothing is broken. The name p just says nothing, and the same habit shows up across the codebase: p in the ricochet weapon, f in the cluster bomb, g in a shuffle, i in a foreach over players, and image and image1 for two chat button images.

I'm renaming p to pulseScript. I'm not renaming it to pulse, because the GameObject already uses that name and shadowing or confusing the two would be worse. This is a pure rename with the same statements in the same order, so no test should change. The check is simply that the project still compiles and a pulse still spawns with its player, damage source and knockback set.